When a cafe session closes and FrontRestarter.exe sits next to the plugin assembly, the plugin should announce that iikoFront restarts automatically in 60 seconds. Only the branch with no restarter present is covered by tests today. We want this branch covered too, and the restarter path should be built reliably so the file is actually found.

The plugin logs the current order number when the session closes, then looks for FrontRestarter.exe beside the executing assembly. It builds that path by joining the directory and a hard-coded backslash by hand. If the restarter is missing it logs a warning, and the existing test checks that warning. I switch the path to Path.Combine so the lookup does not depend on building separators by hand. The test I add must find the file at the same location the plugin checks.

The test puts an empty FrontRestarter.exe in the directory of ChangingOrderNumberPlugin's assembly and removes it in a finally block, so other tests still see it absent. It then closes the cafe session and expects the notification "Через 60 секунд iikoFront выполнит автоматическую перезагрузку." on the captured console. The notification probably arrives asynchronously, so I poll with SpinWait.SpinUntil for up to 10 seconds rather than asserting at once. I dispose the plugin inside the try so the file is deleted after teardown.